Each play test seeds Unity's random generator by hand on a separate line before it starts a GameRun. If a test forgets that line, the run depends on whatever state an earlier test left behind. I want every GameRun to start from a known seed so that runs always repeat, and I want each test to be able to pick its seed where it creates the run.

Right now tests like AKeyPickedUpInARoomOpensTheDoorItGuards and AHealingTreeIsShakenWithTheInteractKeyAndDropsItsFruit call Random.InitState(1), and only then construct a GameRun with eStartUp.SkipToFirstIsland. The seed is a separate step from starting the run, so nothing makes a test do it. The island each test expects, with its door, key, tree and critters, depends on that seed. A missing call would quietly inherit the generator state from the previous test. The GameRun constructor already resets MainScript's statics to mimic a fresh program start, so seeding belongs there as well.

I'll give GameRun a seed parameter that defaults to 1 and call UnityEngine.Random.InitState inside the constructor before anything else runs. This file uses seed 1, so I pass 1 explicitly to keep the intent visible. Other test files use 1, 2, 3 or 6, and Job19 calls the fully qualified UnityEngine.Random. Those call sites move to the new parameter in the same way. Each test must keep exactly the seed it used before, because its assertions depend on the island layout that seed produces.